The character-panel start-position array in this menu script breaks the class's naming conventions. Its name lacks the underscore prefix that the other private fields carry, it is singular though it holds many positions, and its allocation spells out the full Godot namespace. The name should match its neighbours so the slide code reads consistently. Behaviour must not change.

Right now the array `charPanelStartPosition` stores one global position per entry in `_characterPanels`. It is filled once during setup, and the slide routine applies `_panelSlideAmount + _panelSlideEquipAmount` as an offset from those stored values. Every other private field nearby follows the underscore convention: `_equipListStartPos`, `_panelSlideCounter`, `_panelSlideEquipAmount`. This one does not, and its singular name hides that it is an array. The allocation also writes `Godot.Vector2`, while the field declaration and the slide code use plain `Vector2`. So I'm renaming it to `_charPanelStartPositions` and dropping the qualifier. This is a naming cleanup, in the same spirit as the clearer parameter names in `Debug.Log`.

The field is private, so the rename should stay within this class. I'll update the declaration, the capture loop and the slide loop together. I still want a quick search in case anything reaches the field by its string name, for example through reflection or the Godot editor. A test would only need to confirm that the panels still sit at their captured start positions plus the combined slide offset. The loop bounds and the capture-once approach stay the same.